The RMI stub methods in the visad.cluster code cast `this` explicitly to `java.rmi.Remote` before calling `ref.invoke`, and to `java.rmi.server.RemoteObject` before calling `ref.newCall`. The casts are redundant and add noise across many stubs. Remove them so the call sites read cleanly, without changing which remote method is called.

Each stub method has two paths. When `useNewInvoke` is set, it calls `ref.invoke` with the stub, a method object, an argument array and a long method hash. Otherwise it calls `ref.newCall` with the stub, the shared `operations` table, an operation index such as 22, and `interfaceHash`. In both paths `this` is cast first, to `Remote` or to `RemoteObject`. The stub is probably already both of those types, so the casts likely do nothing at runtime and the conversion is implicit. Dropping them keeps the overload choice, the hashes, the indices and the argument order exactly as they are.

The risk is overload resolution: if `invoke` or `newCall` has another overload that an uncast `this` could match better, a different method would be bound. That still needs a look. The same edit repeats across the other stub methods (ceil, multiply, extract, atan2, subtract, atan, binary), so all of them change together. A test should confirm that each stub still builds a call with the same index and hash, and that a round trip returns the same `Data` as before.